The panel orders its positioned children incorrectly. The current comparison treats one point as "less" if either coordinate is smaller, so two points can each look smaller than the other and the order comes out inconsistent. Children should be ordered along the panel's orientation first and then across it. For a vertical panel that means by Y, then X. The visual and logical order of previews should match what users see.

PositionComparer currently returns -1 whenever a.X < b.X or a.Y < b.Y, and 1 on the mirrored test. For points like (1,5) and (5,1), each compares as less than the other. That is not a total order, so the order SortedList builds in GetSortedChildren depends on insertion order. The comparer also ignores the panel's Orientation, so a vertical panel cannot be ordered top-to-bottom first.

I'll make the comparer lexicographic: primary axis first, secondary only when the primary values are equal. Orientation is passed in through the constructor. For Vertical, I swap the coordinates of both points so a single comparison path handles both orientations, rather than duplicating the branches. Equal points still return 0, which SortedList treats as a duplicate key. That behaviour stays as before, and I still need to check how GetSortedChildren handles it. The construction site must pass Orientation.

Tests should cover both cases. For Horizontal, (1,5) sorts before (5,1), and equal X falls back to Y. For Vertical, (5,1) sorts before (1,5). Antisymmetry should hold: Compare(a,b) == -Compare(b,a).